When a session contains a measurement value that has a number but no digit count, exporting it and opening the exported file fails. The exporter writes an empty "digits" attribute for the missing count, and the reader cannot parse that. Such values should survive an export and re-import, with the digit count still missing afterwards.

Today the writer emits the "digits" attribute on every Value element for both scaled and unscaled values, as long as Value is non-null. It uses Digits.ToString() even when Digits is a null int?, and that gives an empty string. The reader then runs int.Parse on that empty text and throws. The test fixture with a value like 12.5m and null digits probably hits exactly this case.

I'd rather leave the attribute out when Digits is null than write a sentinel such as -1 or "null". Leaving it out keeps the file format honest. It also keeps files with digits byte-for-byte unchanged. The reader side has to match, so both places that read digits need a check for the attribute's presence. That means the plain value parser, which should leave digits null, and the waveform digits lookup, which should stay 0. A test should export a value with null digits, import it, export it again, and assert that the two files are identical.